Several parts of the game do not work because the scenes are set up without the pieces they depend on. The gift box sits in the living room even when no reward video is ready. Opening a panel leaves the pet in view. The mini-game panel lives on the HUD, which gets hidden while it is open. Food can't be picked up, soap bubbles never wash off, the toothbrush never meets the paste, and the makeup brush paints nothing. I want each of these flows to work end to end, from the gift video to washing, brushing and makeup painting that sticks.

The scene builder creates most objects with a bare `Make` call and assumes the scripts will find what they need. Several flows break on that assumption. The gift object is created active, so it shows whether or not an ad is available. `room.PausePosition` is never set, so panels have nowhere to park the character. `MiniGamesPanel` is parented to `hud`, but MiniGames hides the HUD while the panel is open, which hides its own panel too. The leg shadow keeps its default local position instead of sitting on the floor under the leg.

Most of the interaction problems come from missing colliders or tags. The food slots have a `DragFood` but no collider, so mouse events never reach them. The soap is untagged, but the bubbles need to count what is tagged "sapun". The bubbles also have no `UnistyTrigger`, so nothing soaps them or washes them off. The toothbrush has no collider for the paste's trigger to meet. The makeup is the worst case. `EnterSminka`, `EnterSminkaobraz` and `EnterSminkausta` compare against colours that are never assigned, and the brush has no child colliders named by colour. There is nothing for a face part to recognise.

The shower needs more thought. Today `Unistivac` is an inactive scene object with a `BoxCollider` and the "Unistivac" tag, but the shower spawns copies of it as water drops. Those copies need to be live objects that move and collide. I'll load it as a prefab with `Resources.Load("Prefabs/Unistivac")` and give it its tag, a `BoxCollider`, a `Rigidbody` and `Moving`. Adding components to a loaded asset changes the asset itself, and the scene can be built more than once. So I guard the additions on `Moving` being absent, which keeps repeated builds from stacking duplicate components. If the prefab is missing from Resources, `Resources.Load` returns null and the next line throws. I still need to confirm the asset exists at that path.

For the makeup, I'll create five `SphereCollider` children under the "cetka" brush, named "belo", "zeleno", "purple", "yellow" and "blue". I'll give the two eye parts, the cheeks and the lips the same five colours: white, pure green, purple (0.5, 0, 0.5), yellow (1, 0.92, 0.016) and blue. Defining the colours once and assigning them to all four parts keeps them consistent. I look the brush up with `GameObject.Find("cetka")`, which only works if the brush already exists and is active at that point. It is probably one of the `Dragsminka` brushes made just before, but I'll check that name is in the list. Setting the fields here keeps the components free of hard-coded colours.

Other small parts need the same treatment. The gift is created inactive, and the comment notes it appears once `adsUnity.IzAS_statusRewardVideo` reports a video. The mini-game panel gets a null parent so it gets its own canvas. `PausePosition` is (0, -20, 0), well out of view. The shadow sits at local (0, -1, 0).

The tests should pin down the whole flows, not just the parts. For the gift: after the ad side reports a video, tapping opens the panel, and the character moves to `PausePosition`. Watching the video hides the panel and brings the pet back, and the reward adds coins that persist. Declining restores the collider and leaves coins unchanged. The gift must not open over the mini-game panel. For makeup: dragging the brush drives the cheek animations, and the brush returns to its start. Entering and staying on the cheeks with `cetka/zeleno` paints them green, with green above zero and red at zero, and that colour survives a return visit. The settings tests should check that quitting shows or hides the gift depending on whether a video is still available.